When a launcher's kept rounds are returned to cargo before reloading, the reload decides whether that return failed by looking at whether any shared magazine still holds rounds afterwards, not by whether putting them back actually failed. The shared-launcher refund also gives its callers no way to learn that one of its magazines could not be put back. The reload should stop, keeping its rounds, exactly when a refund fails, and any caller of the shared refund should be able to see that outcome.

Right now `RefundSharedLaunchersAsync` loops over `KeysSharingALauncher` and awaits `RefundAsync` for each key, discarding the results, and returns a plain Task. The reload path then walks the same keys again and treats any key with `GetRounds(session, key) > 0` as a failed refund, returning 0. That is an indirect signal: it re-enumerates the keys, and it equates "rounds remain" with "refund failed", which may not always match what `RefundAsync` itself reports. Other callers of the shared refund get no failure signal at all.

Since `RefundAsync` already yields a success flag, I'll have `RefundSharedLaunchersAsync` return `Task<bool>` and combine the per-key results with `&=` rather than `&&`, so it does not short-circuit: every shared key is still attempted, keeping the existing promise that one failed refund leaves only that magazine full while the others drain. The reload path then bails out with 0 on a false result and drops its own rounds scan. Callers that ignore the new return value still compile, but any other call sites probably deserve a look to decide whether they should act on it. Tests should cover one shared key failing (method returns 0, the other keys still drained) and all keys succeeding (reload proceeds and recounts cargo).